The service detail controller no longer builds. It refers to workflow status, operation right and field template usage values by names that the shared enums no longer provide, so the page cannot be compiled or served. Other controllers have the same problem. The references need to point at the current names, and the page must behave as before: finished workflows still count as ended, edit rights still come from the same bits, the flow status default stays neutral, and the detail field template still loads.

The detail action sets isEnd when the workflow's IsEnd equals the finished status, or when its raw value is -2 or -1. It builds ViewBag.Edit from the operation right mask. With no workflow, it sets ViewBag.FlowStatus to a running status. It then loads the master field list through FieldTemplateListQueryFilter using the detail usage type. Each of these uses an enum member name the enums no longer have: FlowStatusType.IsEnd, FlowStatusType.Runing, OperationRightType.Modify and Delete, and FieldTemplateUsedType.Detail. The fix is to move each reference to the matching current member: End, Handling, EditAll, DelAll and DetailsUiUsed. The sibling controllers are being moved to the same names.

I want a one-to-one rename and not a rework of the logic. Adding compatibility aliases to the enums would keep two sets of names in use, which is the problem the consolidation is meant to remove. The raw -2 and -1 checks stay untouched, so End has to carry the same finished meaning the old member did. I still need to check the underlying values, especially for the right bits, because the Edit expression relies on && binding tighter than ||. The comment above it still names Modify and Delete and needs updating.

A test should show that a finished workflow and the -2 and -1 states give ViewBag.IsEnd true, and that a running one gives false. It should show that EditAll alone grants Edit and that DelAll grants it only to the owner. It should also check the FlowStatus default when there is no workflow, and that the detail template fields are returned.